Before a premium definition is deleted or changed, callers need a single answer to whether any Dalug, Lodas or Lexware calculation component still refers to it. Today each place repeats its own three-way check, and those copies can drift apart or skip a collection.

The premium definition entity has three navigation collections: DalugCalculationComponentEntities, LodasCalculationComponentEntities and LexwareCalculationComponentEntities. The entity itself offers no combined view of them, so code that asks whether the definition is in use has to look at all three. I want one read-only property on the entity that is true when any of the three has at least one element. It should be marked NotMapped so Entity Framework does not try to map it to a column. I use null-conditional Count > 0, so a null collection counts as empty instead of throwing.

A computed property cannot force the collections to load. If a collection is not loaded, it shows up as null or empty, and the property would wrongly say the definition is unused. I note this in the doc comment. Callers probably need to include all three collections in their queries, and that still needs a look. Tests should cover all empty or null, each collection alone being non-empty, and several being non-empty at once.